The cross-world selection window (WinSelCrossWorld) never gets its list of world servers. The server's 810016 answer, sent after the client asks for the world tables, is not handled anywhere, so the grid stays empty and the player cannot choose a server's cross hall to enter. The answer should fill the list with one row per server, showing that server's name. Touching a row should ask to enter that server's cross hall, as game 2, and close the list. A UI test should cover this flow.

Right now the cross-server message pool registers handlers for the login-ready message and the cross guild war panels. Nothing is registered for 810016, ResVTablesMessage, so the world-server tables the server sends back are dropped. The model's V_CrossWorderServerList is probably never filled, and WinSelCrossWorld shows only its template row. The fix in the logic class is to register 810016 with an OnVTables handler that passes the message's tables to Model.F_RefreshWorldServers. This follows the existing pattern where each handler forwards to the model. I still need to check that F_RefreshWorldServers refreshes the open window and that each row's button sends ReqEnterApplyMessage with that row's serverId and gameId 2 before closing the window.

The test should fix the behaviour from start to finish. It clears the model list first, so a list left over from another test cannot hide the bug. It then opens the window and checks that the grid has no cloned row yet. Next it delivers a ResVTablesMessage with two tables, one of them marked isLocal, and waits a frame. It checks the labels of children 1 and 2, because child 0 is presumably the template. Clicking the second row's m_btn through UICamera.Notify must send ReqEnterApplyMessage with serverId 3 and gameId 2, and after two frames the window must be gone.

The local server is included in the answer on purpose. The test shows that it is listed like any other server and is not filtered out. The finally block closes the window even when an assertion fails, so later tests start clean.